A single failing action queued on the background-threaded outlet stops every later action on it from running. After one exception, for example a failed append, nothing more on that background queue gets processed. One bad action should not silently halt background work for the whole client.

BackgroundThreaded wraps an ActionBlock<System.Action> whose delegate just calls action(). When a dataflow block's delegate throws, the block faults and drops further messages. The returned SendAsync call is never awaited, so the caller doesn't see this. The first exception therefore kills the queue permanently. I'll catch the exception inside the block delegate and log it through Logger.Instance.Error, tagged with "[BackgroundThreaded]". That keeps the block alive. Recreating the block after a fault, or inspecting the SendAsync result, would add state and races for no real gain. Callers still get no error back, but they already got none.

The existing OnBackground test should push an action that throws InvalidOperationException onto the same background delegate first, then queue the real operation. The test must still see that operation run on a different thread within the 5000 ms wait. That proves the block survives a failure and keeps processing.